In the SQL Server driver's structure editor, renaming a column and then changing its nullability or default in the same edit produces statements that still use the old column name. After the sp_rename runs, those later statements point at a column that no longer exists and fail. They should use the new name.

AlterColumnSetIsNullQuery and AlterColumnSetDefaultQuery read the column name with row.Raw("column_name"). Some other values they use come from row.LastRaw, for example data_type. Raw probably returns the original value, which is what the rename statement needs. LastRaw returns the pending edited value. So when column_name has been edited to "years", the ALTER COLUMN statement and the ADD DEFAULT ... FOR statement still say [age], and they run after sp_rename. The fix is to switch columnName to LastRaw in both methods. The rename statement itself should keep using the old name, so I leave it alone. default_constraints_name stays on Raw, because the constraint keeps its name across the rename.

A text-level test can pin this down without a running server. Build a structure row, edit column_name, is_nullable and column_default, and assert that SSDatabase.AlterItemQuery gives exactly four statements in order: the sp_rename, ALTER COLUMN [years] int NULL, DROP CONSTRAINT DF_people_age, and ADD DEFAULT '1' FOR [years]. When the column is not renamed, LastRaw should return the same value as Raw, so those edits behave as before.